In My Levels, if I leave the upload record through the flower exchange (like button, exchange, then close the shop) and open the upload record again, my uploaded level is no longer listed. Each time the record window opens it should list every upload, whatever way it was last left. A level that has already been seen should also not have its placements or stickers built a second time.

The method in PlayerSelfCardManager that runs on every opening hands the cached selfCardBeanList to viewSelfCardManager.loadPointBeanList. The record-window branch then skips any upload whose UploadId is already in ShowCardIdtList, and only Close clears that list. Leaving through the shop probably never calls Close, so the ids stay behind and the reopened window sets up nothing for them. The surest fix is to call viewSelfCardManager.Close(selfCard) right before loading on each opening. Each view then starts from an empty list, and I don't have to find and patch every exit path, such as the shop. Close is already called elsewhere, but I still need to check that it does nothing else that breaks when it runs on a fresh or already-closed view. The comment about who clears the list should then say that opening clears it.

Clearing the list means cached SelfCardTexture2D entries are handled again. Today, when the imageid is already in cardTextureDir, the code falls through and rebuilds placements and stickers on top of the ones already there. For a cached id I want only setBGImage(imageArray) and then an early return. A test should open My Levels, go through ZanSprite, ExchangeBtn and ShoppingWnd/CloseBtn, then reopen through GameStartWnd/1 and wait for UploadRecordMes/301 to be active.